The DNS server core has accumulated small bits of noise that make it harder to read and review. The header count getters copy a byte pair into an extra array variable before reversing it, for no purpose. The helpers that turn a dotted name or a plain string into length-prefixed bytes use a running position counter with an unclear name. Please tidy these spots so the code says what it does. The bytes on the wire and the values the getters return must not change, because any drift would break every query and response.

Four getters read a 16-bit value from the packet buffer: bytes 4–5, 6–7, 8–9 and 10–11. In a DNS header these are probably the question, answer, authority and additional counts. Each getter builds a two-byte array from the pair, declares a second variable named temp, points temp at the same array, reverses it in place and passes it to BitConverter.ToUInt16. Because temp is only a second reference to the same array and never a copy, the extra variable does nothing, and it suggests a defensive copy that is not there. Reversing and converting the original array directly gives the same result with less to read. The setters are outside this cleanup and stay as they are.

Three encoding helpers build the output byte by byte with a cursor called Hasindex. The first splits the input on "." and writes each label's length followed by its ASCII bytes into an array of data.Length + 1. The second does the same into data.Length + 2 and then sets the last byte to 0. The third writes the string's length and then its bytes, starting the cursor at 1. The name Hasindex is unclear and reads like a boolean. Renaming it to index inside each method is purely local. Array sizes, loop bounds, starting positions and the terminating zero stay exactly as they are. I am not taking on anything that would change output size or layout here, because that would make this more than a cleanup.

I thought about pulling the four getters into one shared big-endian read helper, since they differ only in the offset. That would be a larger change than this pass is meant to be. Each getter is now three plain lines, so the duplication is cheap and easy to compare side by side. The same goes for the two label-encoding helpers, which share most of their body. Merging them would mean deciding how the trailing byte is handled, and I would rather not touch that in a rename. The goal is that someone reviewing the work can confirm at a glance that behavior is unchanged.

The same kind of tidying belongs in a few nearby places so it lands as one consistent pass. The FQDN formatter should compare against a '.' character literal instead of parsing a one-character string. A domain helper can return its concatenation directly instead of going through a local. The data lookup's result array can get a descriptive name in place of Temps. The receive callback has a counter that is set and never read, so it can go. One logging line has stray whitespace to remove. None of these should change behavior, but each call site still needs a quick look to be sure nothing else depended on them.

A test should build a header buffer with known byte pairs at offsets 4 through 11. For example, 0x00 0x01 should read back as 1 and 0x01 0x00 as 256, which pins the byte order. It should check that reading a count twice gives the same value, so the in-place reverse of the local array never leaks into the buffer. For the encoders, a name like "www.example.com" should produce the same length-prefixed bytes and the same array length as the current code, including the trailing zero from the second helper.